When CSSD marks reusable kits as returned on a hospital that is not set up as the central hospital, the kits should be issued back to the department that returned them, numbered with the current year's issue serial (the year followed by a six-digit running number starting at 000001). The consumption entry should also be flagged as returned. This has to work on non-central sites too, so that their returned kits show up in the outlet's issue list with the right request number and department.

SaveReturnMarkedItems in CssdBLL takes a CSSDReturnKitMarkingDto whose item list carries the consumption serial, the returning outlet and user, and a KitReturn flag. For a returned kit it should raise a department issue from the CSSD outlet held in the IndentOutletCode session value back to RetOucode, and set dtc_cssdkitreturn on deptconsumptionmast to 'Y'. I probably need to trace how the issue number is built and what it reads from the hospital table. hoc_centralhospital = 'N' is the case I expect to go wrong: the serial or the hospital lookup likely assumes a central setup, so on other sites the number comes out wrong or the save fails.

I'd rather make the issue path use the same yearly serial no matter the central flag than add a separate branch for non-central hospitals. That keeps numbering consistent across sites. One thing to check is that hon_fmonth is 4 in the fixture. If the serial follows the financial year, the prefix differs from the calendar year between January and March. So I need to confirm which year the numbering really uses, and make the expectation match it, rather than leave a check that only holds part of the year.

The test should set up a minimal non-central hospital, a CSSD outlet CS1, a kit K01, and one consumption row C1 with a single reusable item. It then saves one returned marking from WD1 and asserts four things: the save returns true; DepartmentIssueBLL.GetMasterData("CS1") gives exactly one issue; that issue's ReqNo is the year followed by 000001 and its DepCode is WD1; and the consumption row is now flagged 'Y'. The phamedstock table is emptied as well, so that stock left over from other tests does not affect the issue.